The scanner's streaming code is hard to follow because its names say little about what they hold. The SenseManager field is called `pp`. A flag called `change_orientation` does not track any orientation change: it records that color auto exposure and auto white balance were turned off. The two locals that keep the previous values carry a `g_` prefix and abbreviated names. I want these to read clearly so the code's intent is obvious when someone maintains the scan loop. The scanner must behave exactly as it does today.

The streaming method keeps its SenseManager in a private field named `pp`. It creates the manager, checks for a null result, and filters its CaptureManager by the selected device and stream profiles. It then passes the manager to `Scan3D.Activate`, calls `Init`, and takes the device from it. Inside the loop it calls `AcquireFrame(true, 1000)` and `ReleaseFrame`. The manager is closed and disposed in two places: early when the scan module fails to load, and at the end when `timeouts < 5 || cancelError`. None of that needs to change. The problem is only that `pp` tells a reader nothing, so every one of those calls has to be decoded.

The flag is the worse case. `change_orientation` is set to true when the device is rear facing and the scan mode is not FACE. At that moment the code saves `ColorAutoExposure` and `ColorAutoWhiteBalance` into `g_autoexp_bkup` and `g_autowb_bkup` and switches both off. After the loop the saved values go back only if the flag is set. The name suggests the code rotates or reorients something, and it does not. What the flag really means is that the color settings were changed and must be restored, so I'll call it `colorSettingsChanged`. The two saved values become `autoExposureBackup` and `autoWhiteBalanceBackup`. They are locals, so the `g_` prefix is misleading as well as noisy.

I'm deliberately keeping this to a rename and not pulling the save and restore into a helper or a small disposable scope, even though the paired backup variables hint at one. Restructuring would change when the restore runs relative to the device disposal. The existing comment insists the restore must happen before Dispose, and a pure rename leaves that ordering untouched. The same goes for the SenseManager field: it stays a field, not a local, because the end-of-method cleanup depends on the timeout and cancel state in a way I don't want to disturb here.

The risky part of a rename like this is missing an occurrence. The explanatory comment above the rear-facing check mentions `change_orientation` by name, and it has to follow the variable or it becomes stale. The cleanup uses the null-conditional form `pp?.Close()` and `pp?.Dispose()`, and those calls need the same treatment as the plain ones. The field is private, so no outside code should reference it. Still, I'll search the project for any other use of `pp` tied to this class before assuming that.

This is part of a wider naming sweep. Elsewhere a ray-plane intersection result is also called `pp`, and its derived point is `ppp`. A parameter named `item` holds menu text. A method called `LoadAsync` actually loads synchronously. The view model holds a CancellationTokenSource in a field called `cancellationToken`. Because `pp` appears in unrelated files with unrelated meanings, I have to do the renames per file and by symbol, not with a project-wide text replace. The new names should describe the role in each place, such as `senseManager` here and a plane-hit name in the picking code.

Since nothing observable should change, the main check is that the project builds with no leftover references. Scanning should also behave as before. A rear-facing device in a non-face mode should still have its color auto exposure and auto white balance turned off during the scan and restored afterwards. A face scan should leave them alone. The SenseManager should still be released after a normal or cancelled run and left alone after five timeouts. If there is any test around the restore logic, it should pin down that the restore happens only when the flag is set.